The Profile tab only works for two languages. The option tables are looked up by the application's language index. Any language other than English or Chinese, including Chinese at its real index, falls outside them and breaks the tab.

Menus without options are held as empty tables and do not build or expand properly. A locator type with no menu of its own also fails.

Every language should get a table: Chinese its own, all others English. Option-less menus should show as plain rows, and unknown locator types should get the full menu.

Today `valueOptions` holds exactly two language tables: English at 0 and Chinese at 1. Everything that reads the option text indexes it with `AppScope.Instance().langIndex`. The application numbers its display languages well beyond two, and Chinese sits at index 16. So any language index above 1 indexes past the end of the array, and Chinese never gets its own text. On top of that, `menuExpanded` is sized with `valueOptions.Length`, which is the number of languages (two), not the number of menus. Any per-menu expansion flag past the second menu is out of range.

For the language lookup, I could clamp the index at every read site. A static constructor is simpler. It builds a 25-entry table in which every slot points at the English table and slot 16 points at the Chinese one. Every existing `valueOptions[langIndex]` then stays valid without touching the callers. The slots share references, so nothing is copied. With the outer array now 25 long, `menuExpanded` must take its size from a single language's table, `valueOptions[0].Length`, which is the menu count.

The first menu's entry is an empty array. The grid helper puts `items[0]` in as the row label, so an empty array throws when its row is built. It should be a one-element array holding an empty string. The grid already treats a one-element row as a plain check-box row with no combo. I also append two more such entries per language, probably because the menu rows in use outnumber the entries the tables have today. I still need to confirm that count against `menuToRow` and the menu tables. Both language tables must stay the same length, because the expansion flags are sized from the English one.

Expansion needs one place that hides or shows a menu's option rows. It reads the option count `n` for the current language. A menu expands only if it has real choices (`n > 1`), and only if it is either always expandable or its header row's check box is set. It records the result in `menuExpanded` and sets the header marker only when there is something to expand. Option-less menus get a blank header. Only the rows from 1 up to `n - 1` after the header are toggled. The `ProfileItem` enum is declared alongside `locatorMenu` with a note that its members are numbered implicitly from 0. Reordering it would silently renumber them, which matters for any code that maps items to menu positions.

Picking a partial menu computes `ver = locator.Value - 2` and indexes `locatorMenu` directly. A locator value below 2, or one beyond the table, throws. I'll bounds-check `ver` and fall back to `locatorMenu[0]`, the full menu. A type without a dedicated menu then still gets every setting rather than a crash. The full branch already uses index 0, so the fallback is consistent with it.

A test should check several things. Every language index from 0 to 24 resolves to a table of the same length, and index 16 returns the Chinese strings while the others return English. `menuExpanded.Length` equals that menu count. A menu whose table is just `""` never expands and shows no marker. Expanding a menu whose check box is clear leaves it collapsed unless it is always expandable. Locator values that give a negative or too-large `ver` select the full menu.